When a starter-pack data property changes (whether to show it, its state, end time or loop count), listeners are notified before the new value is stored. A handler that reads the property gets the old value, so UI and logic react to stale data. Notifications should carry the updated value.

Each setter in this data class follows the same flow. It compares the backing field to the incoming value, calls OnPropertyChanged inside the if block when they differ, and only after that block assigns the field. Any subscriber that reads the property from its handler, as binding code usually does, sees the previous value. So a change to IsShowStarterPack, State, EndTime or LoopCount triggers a refresh that shows the old value, and the screen stays one step behind. I can move the assignment into the if block ahead of the notify call. That fixes the order and also drops the useless write when the value hasn't changed.

A shared SetField-style helper would be tidier, but matching the existing hand-written setters keeps the change small. Other data classes probably use the same pattern and need a look. A test should subscribe, set each property, and check that the handler reads the new value, fires once per real change, and does not fire when the same value is set again.